The scripted commands that stand in for the player do not behave like a player. `turn`, `face` and `walkto` snap the camera straight to an angle instead of going through the look input, so anything that reacts to that input is skipped. `move` cannot keep the stick held across other commands. `type` fills a field but never submits it, so the cheat console never gets its line. `screen` also leaves out much of what a player would notice: icons and their colour, lights, sounds playing, effects, and panels shown through a CanvasGroup. Commands should go through real input, and `screen` should report these things.

Today `Turn` reads the camera's local pitch, adds the body's yaw and calls `camera.SetRotation` directly. `Look` does the same towards a target for `face` and inside the `walkto` loop, and `Body` finds the `FPController` transform for the yaw and for the walking distance. This bypasses the player's input path completely. The view jumps, and whatever `FPInput` or the controller does with look input (smoothing, clamping, body rotation) never runs. A host that is meant to act out the player's touches should not be able to do things the player cannot.

My plan is to make turning a one-frame drag on the look pad. I set the "Mouse X" and "Mouse Y" axes to the wanted yaw and pitch divided by `FPInput.MouseLookSensitivity`, step one frame with `Engine.Frame`, then zero the axes. That keeps the commands' meaning in degrees. A single frame is enough only if the look code applies the axis value directly rather than scaling it by delta time or smoothing it over several frames. That still needs a look, as does the sign of "Mouse Y": I treat positive as looking up. `face` works out a delta from the current view. Yaw comes from `Mathf.DeltaAngle` between the camera's world yaw and the target bearing. Pitch is the target elevation plus the current local x angle, folded into the range -180 to 180, because a raised view has a negative local x. `Body` goes away. `walkto` now measures its horizontal distance from the camera, which should be close to the body's position in the x/z plane.

In `walkto`, each step sets the aim drag and then calls `Move(0, 1, 1)`, so the drag and the forward stick act on the same frame. Once the loop finishes, whether it reached the 1.5 m limit or ran out of steps, I clear the drag so the view does not keep spinning. An obvious edge case: if the camera has no `FPInput` above it, or a sensitivity component is 0, the drag is meaningless. I will check that every player rig has one.

`move` gets a held mode. With N of 0 it sets the axes and returns, and the stick stays as it is until the next `move`. The usage text says so. Any later `move` with frames, including the steps inside `walkto`, leaves the stick at zero when it finishes.

`type` sets the text and then sends a submit event through `ExecuteEvents` with `EventSystem.current`, the same way a player presses Enter. The cheat console is driven by `type Cheat ...`, so it depends on this.

`screen` gains several sections, each printed only when it is non-empty and with duplicates removed. Icons are Images with a sprite, opaque by their own colour and by `Engine.GetAlpha`, and visible. Each is named by its sprite, plus a colour label when the nearest of white, red, green, yellow or black is not white. The other sections list enabled lights, playing audio sources by clip (skipping muted or silent ones), and playing particle systems. Windows now also include anything with a CanvasGroup but no Canvas of its own, which is how many panels are shown. This makes hidden-but-enabled icons visible in the output. For that reason the reflex sight icon elsewhere now starts disabled, and other always-on HUD images probably need the same check.

Tests should check that `turn 90 0` changes the camera yaw by about 90 degrees and leaves pitch alone, and that `turn 0 10` raises the view. `face` should end with the camera pointing at the target, `move 0 1 0` should keep the player walking across a `frames` command, and `type` should reach the field's submit handler. `screen` should list a red icon with "(red)" and leave out a section when it is empty.